The helpers that check whether a code has the old or the new layout throw a NullReferenceException when given no code at all. Callers should instead get a plain "no" (false) for a null code, so a missing value doesn't crash the caller.

Right now both IsOldVertifyCode and the new-layout check start by calling code.Split('-'). When code is null, that call throws before any layout test runs. Callers probably pass values read from settings or user input, so null can happen there. A missing code clearly has neither layout, and false is the honest answer. I'd rather fix this inside the helpers than add null guards at every call site, which is easy to forget.

The smallest change is to use code?.Split('-') and then codes?.Count() != 5. With a null codes, the lifted comparison of null against 5 is true, so the method returns false early. Past that line codes is known to be non-null, so the later indexing and loop stay as they are. I'll also note the null case in the comment. A test should check that both methods return false for null without throwing, and that an empty string still gives false as before.